The level-win test does not cover the rating prompt. With the rating A/B test started on its first case, a player who wins a level and presses Next should be asked for a rating. The test should check that this prompt appears, can be dismissed, and that the next level's goals still show afterwards.

Today AWonLevelIsKeptItsScoreCountsUpAndNextShowsTheNextGoals opens level 4, clears the jelly and checks the stars on PopupWin. After clicking Next it expects level 5 and PopupTargets with "Level 5". It never sets up the rating test, so whatever the game does about the rating prompt depends on leftover state. To pin this down, I set the case before opening the level. I write 0 to the PlayerPrefs key built from BaseABTest.TestKeyPrefix plus "RatingABTest" and set RatingABTest.IsStarted to true. Per the comment, that first case asks for a rating at the first win once the test has started.

After Next, I assert that PopupRating is showing and click PopupRating/No. Then I keep the existing checks for PopupTargets and its level name. That proves the rating popup comes before the goals and does not block them once it is dismissed. The key name needs checking against how RatingABTest builds its key. IsStarted is probably static, so the GameTest setup should reset it, or other tests may see it.